The message-definition helpers in the lanviRio namespace have some readability noise. A local int called `fileName` only tracks which XML file was being handled when an exception occurred. One `GetTxMsg` overload stores a result just to return it. `shareFileRead` creates an XmlDocument it never uses. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In the method that builds a TXMsg from a reply code, an int named `fileName` starts at 0. It is set to 1 only when processing moves on to the msMsgProc.xml path. The catch block then uses it to decide whether the error text names `msMsgDefFN` or `msMsgProcFN`. The name suggests a string path, but the value is really an index saying which of the two files was active. I rename it to `fileIndex` in all three places: the declaration, the assignment and the `== 0` check. The 0/1 meaning and the catch messages stay the same. An enum or bool would also work, but a rename is the smallest change that removes the confusion.

The `GetTxMsg(XmlNode, string, params string[])` overload puts the result of the four-argument call, with 0, into a local and then returns it. Returning the call directly is equivalent. In `shareFileRead`, the `XmlDocument xdoc` is created but, as far as I can tell, never read, so it only costs an allocation. I still need to confirm nothing further down the method references `xdoc` before I drop it. No callers are affected. A test should check that a failure in each branch still reports the right file name.